The test suite carries several near-identical ways to build a UI panel with its canvas. Server tests have their own, the panel tests have another, and the weapons tests build panels by hand. There are also two local helpers for gameplay controller layouts and one for bare UI components. These copies drift apart. Some put the canvas group on the panel's own object and some on a child. Each test file has to reinvent them. I want one shared way to build panels, controller pads and components, available to every game test, so the tests read consistently and build panels the same way.

In this options/analytics test class there are two private statics. Ui<T> builds a bare GameObject with a component. Pad() fills a PanelGameplay.Controller with a CanvasGroup and two loose transforms. The class also relies on MakePanel<T> from ServerTest. MakePanel adds the CanvasGroup to the panel's own GameObject, applies the inspector action while the object is inactive, then activates it. PanelHostTest has its own Panel<T>, which makes the canvas a child via Make<CanvasGroup>("canvas", p.transform, canvasActive). WeaponsTests has yet another NewPanel. So the same idea is written three times, with two different canvas placements.

The cleanest home is GameTest, since both ServerTest and PanelHostTest derive from it and Make<T> already lives there. I'm moving PanelHostTest's Panel<T> up rather than MakePanel, because its child-canvas form is the one that mirrors how the scenes hold panels. It also offers the canvasActive switch. I'm also lifting a Pad(Transform parent = null) that matches PanelsTests' Controller helper, so the hands become CanvasGroup objects under a parent instead of bare transforms. With Make<T> covering what Ui<T> did, I can drop Ui<T> here and call Make<Slider>, Make<Toggle>, Make<Text> and Make<CanvasGroup> directly. While editing GameTest I'm also adding the small Scene and Saved(dm) accessors for other tests.

The risky part is the switch from MakePanel's same-object canvas to a child canvas. Any test that reads panel.canvas still gets a CanvasGroup, but Panel's fade logic now acts on a child object. So I need to confirm that the server job test waiting on panel.canvas.alpha == 1f still gets there. Inspector actions still run before activation, so Awake/OnEnable still see the wired fields. The youSure panel and PanelDesigner go through the same path. The call sites that change are ServerJobTests, PanelsTests, WeaponsTests and this file. MakePanel, NewPanel and the local Controller helper disappear.

No new behaviour is under test. The existing tests should pass unchanged: options sliders and toggles still drive sound and controller settings, reset still waits for confirmation, the version panel still fades in, and the weapons panel still populates.